When an activity builds its per-condition quests, each quest starts without its condition's current progress. Progress shows only after a later update arrives, so players see stale or empty progress on activity quests. Each quest should reflect its condition's existing progress as soon as it is created.

CreatCondition loops over the activity's condition items. For each one it builds an ActivityCondition from its index (i + 1), the matching entry of astCondStatus and the matching table row. It then hooks ConditionUpdateDelg to OnActivityConditionUpdate and adds the quest to _quests. Nothing pushes the already-accumulated statistics into the quest at that point. So a quest probably stays at its initial value until some statistics event fires later. I want each quest to take its condition's progress right after it is registered.

I'll call ApplyStatisticsData on the quest after the delegate is wired and the quest is in _quests. That order matters: if applying the data raises an update, OnActivityConditionUpdate can already handle it and find the quest. Doing this inside the ActivityCondition constructor would run before the delegate is set, so any update would be lost. I still need to check what ApplyStatisticsData does when no statistics exist yet. A test should build an activity whose condition already has recorded progress and confirm each quest reports it right after CreatCondition.